After a user applies the Custom palette and then changes the background colour with a right-click, the Recolor button no longer uses the palette's colours. The pool of the selected palette ends up empty or wrong. Changing the background should leave the custom colour pool as it was, so later recolours still draw every word's colour from that palette.

The background-colour handler fetches CustomPalette from the user settings, sets BackGroundColor to the chosen colour, clears its ColorPool and then refills it from the current pool. It then makes that object the selected palette. That works when some other palette is selected. After a custom Apply, though, the selected palette is probably the CustomPalette object itself, so clearing the pool also clears the source being copied from. Both end up empty or damaged. The word-colour handler further down uses the same clear-and-refill pattern, so it has the same problem.

In both handlers I'll build a new PaletteDefinition from the custom palette's name, background and pool, and edit that copy instead of the shared instance. Writing the pool in some other order could also work, but it is more fragile than never touching the live object. The test needs to cover exactly this path: choose and apply "Custom" in PaletteForm, record the CustomPalette pool, right-click the background and pick a colour. It should then check the existing assertions, that the selected palette's pool still equals the recorded pool after reColorButton, and that every word's colour comes from the palette.